Balancing the final issue of a delivery fails when the delivery has zero quantity and no issues. The check counts it as fully issued, and the correction then runs against an issue that does not exist. Such deliveries should be skipped, since there is nothing to correct.

Today the balancing step sums the quantity issued per delivery in iloscWydan. Each issue's wartoscP except the last goes into sumaWydanOprocz_ost, and wOstatnieWydanie holds the last issue. The block is entered when dostawa.ilosc.Value <= iloscWydan. With no issues, iloscWydan stays 0, so a zero-quantity delivery passes the check while wOstatnieWydanie is still null. The existing comment even says so. The correction, where the last issue becomes the delivery value minus the earlier ones (10.00 − 6.66 = 3.34), would then dereference null.

The narrowest fix is to also require wOstatnieWydanie != null in that condition. I prefer that to special-casing ilosc == 0, because it guards exactly the object the block uses. I also update the comment to match. Fully issued deliveries with at least one issue behave as before.

A test should pin down that a zero-quantity delivery with no issues is skipped without an error.